The imager control's crop code does not compile. The crop-frame rectangles and the visible crop view pass shape-style, path-type and render-state values under names that the enums probably do not define, so the whole project fails to build. That blocks every part of the program, including the new tests for data strings and flood fill. The crop frame should build with the same meaning as before: a filled and outlined rectangle from the standard shape set, rendered in the normal state. Behaviour should match the other controls that already create and render vector objects.

In the imager control, two places create a crop rectangle with CreateVShape. One is CropVObj, which is made when CorpRect is smaller than the active frame by more than 5 px in either dimension. The other is VirtualCropRealRect, built from the real crop size and angle. Both pass ShapeDrawStyle.DrawStyleFillAndOutline and pathType.path_None. Later, VisibleCropViewRect is drawn with RenderObjectTobitmap using VObj_RenderState.RenderState_Normal. These names look like guesses at the enum members, not the real ones. Other call sites have the same problem with different wrong spellings: sdsSimpleRectangle, OutlineAndFill, VobjRenderState_Normal, NoPath, closed. So the build most likely breaks on each of them.

The fix is to use the real member names, and to choose them so the intent stays the same. The style is clearly meant to be filled and outlined, so I'll use ShapeDrawStyle.ShapeDrawStyle_FilledAndOutlined. That is the same value the default constructor of Cls2010VectorialObject is getting. For the path type, the old name suggested "no custom path", with shape ID "0". The closest real value is pathType.Geometric, the built-in shape library that CtlPosShape also uses. For rendering, VObj_RenderState.VObj_RenderNormal is the normal state everywhere else. I could add alias members to the enums so the old names keep working. I won't: that would hide the drift and leave several spellings for one meaning.

Edge cases: the crop frames carry the SystemObjectType CropRectFrame. Geometric with ID "0" probably resolves to a rectangle, but I still need to check that ID 0 in that library really is a rectangle and not some other shape. VirtualCropRealRect passes CTitleShpStyle as its fill style, while CropVObj passes Nothing. Neither argument changes, so the fill behaviour should be the same as intended. The render call keeps its other arguments the same as well.

This has to be done together with the other files that use the same wrong names, or the build still fails. Once it compiles, a test should build a crop-frame object with these arguments. It should confirm that the object renders to a bitmap without error and that the shape's bounds match the requested width and height.